The plane-sweep overlap helper is named UXaO, and its entry point is eXao. Neither name says what they do, so each layout stage that looks for overlapping boxes, labels or segments is hard to read. Give them descriptive names that callers can understand at a glance. Behaviour must not change.

In this file, label repair collects IPlaneObject items and passes them to UXaO.eXao with an OverlapVisitor. OverlapVisitor implements UXaO.IOverlapHandler and gets a callback for each overlapping pair. The same pattern shows up in many other places: the overlap detector for boxes, fixed-node marking, lane assignment, grid cell occupancy, cluster containment, conflict collectors, bus sweepers and edge rerouting. Each of them names the helper by its unclear name. I'll rename the class to OverlapSweep and the method to ReportOverlaps. The names describe what the helper does and nothing more.

This is a rename only. Every call site and every handler that implements IOverlapHandler has to change in the same step, or the build breaks. I'll search the whole project for any remaining UXaO reference before I finish, including files I haven't opened yet. The existing layout tests, and a clean build, should confirm that the overlap pairs reported are unchanged.